When a save file is opened and one of its explosives is renamed because its name clashes with one already in the library, that explosive is silently dropped even though the file's charge rules use it. Renamed explosives that a charge rule needs should be imported like any other.

Right now the filter on allExplosiveToImport keeps an explosive only if a file charge rule names it by its current ExplosiveName, or a borehole with InputedCharge > 0 uses that name. But the import renames clashing explosives first and records each change in explosivesReplaced with an originalName. The file's charge rules probably still carry the old name at this point and are only repointed later. So a renamed explosive matches no rule and is filtered out before it can be added.

The rename has already happened, so I use the indexed overload of Where. A charge rule then also matches on explosivesReplaced[i].originalName. This relies on explosivesReplaced being index-aligned with allExplosiveToImport, with one entry per explosive, so I need to confirm how it is filled. The same filter in the other loaders gets the same treatment. I leave the borehole clause on current names and it still needs a look. A test should open a file whose rule uses a clashing explosive and check it is imported. It should also check that an unused renamed explosive is still dropped.